The group list form comes up with nothing set up. Its constructor calls myInit, but the form never loads the registered groups, never lays out the list view and never hooks up its key and mouse handling. Users should see the groups as numbered rows, with the default group's number marked. Clicking a header should sort the list. The first row should start selected, and the buttons should match that selection, including when there are no groups.

The constructor already calls myInit, but the form has nothing behind that call that builds the view. The sibling template panels now fill their own myInit bodies the same way. I'll write the form's myInit to do several things. It applies the common form style and colon marks through CFormUtility and reads the default mark from CMessage. It creates the CRegistGroupList instance and fetches the two column titles from the "Core.DeviceManagement.RegistGroup.FGroupList.lstGroup" resource. It sets the list to details view with full-row select, kept selection and clickable headers, then wraps it in a CListViewControl. I'll add the No. column directly at 50 wide and size the name column to lstGroup.Width - 55 so it fills the rest. The panels fill a ListViewColumnDefineCollection instead. I still need to check whether CListViewControl's header sort depends on those defines, because clicking a header is meant to sort.

KeyUp, MouseUp and DoubleClick are attached with AddHandler. I need to confirm those handlers aren't also declared with Handles, or each event would fire twice. After updateList I select and focus item 0 only when Items.Count > 0, then call updateButtonEnableDisable so an empty list still leaves the buttons correct. A test should check the two columns and their titles, the default mark on the default group's number, the first row selected on open, and the button state when the list is empty.